When the strategy terminates, the socket it holds is never closed, so the connection stays open after shutdown. Separately, stop prices built from a pips or percent offset are measured from the ask instead of the bid. These stops should be measured from the bid, and shutdown should release the socket.

At shutdown the code joins main_thread, if there is one, and then returns. The socket field is left open, so the connection probably lingers until the GC or the process cleans it up. I'll close it right after the join, guarded by a null check, because the socket may never have been created. Closing after the join means the worker thread is finished with it before it goes away. Other places that might also touch the socket on termination still need a look.

In the n_price_stop calculation, both the pips branch and the pct branch start from GetCurrentAsk. This stop sits below the market and is computed by subtracting, so it looks like a sell-side stop. That kind of stop should be measured from the bid. Using the ask puts it one spread closer than intended.

I'll switch both branches to GetCurrentBid. The exact-price branch takes a fixed value, so it doesn't need to change. A test should set different bid and ask values and check that the pips and pct stops come from the bid.